The per-fight posture counters in the AI behavior code are indexed with bare numbers in some places (slot 0 for maneuvers, slots 1 to 4 for the fresh-opening check) and with named posture values in others, such as the end-of-fight summary. A leftover comment near the weapon timer also reads as a half-finished thought. This makes the code hard to follow, and any reordering of postures could silently break the fresh-encounter logic. I want the counter indexing to consistently name the posture it refers to and the stray comment gone, with no change in behaviour.

Right now `b.Counts` is read and written in two styles. The encounter summary indexes it with `(int)Posture.Retreat` and `(int)Posture.Vanilla`. The opening assessment sums `b.Counts[1]` through `b.Counts[4]` to decide `freshStart`, and the maneuver starter bumps `b.Counts[0]` with a comment saying slot 0 counts maneuvers. The numeric forms only work because the enum happens to be laid out in a particular order. If someone inserts or reorders a `Posture` member, the summary keeps reporting correctly while `freshStart` quietly sums the wrong slots, and the bug would be hard to trace.

I'll switch the numeric indices to enum casts. Slot 0 becomes `Posture.Vanilla`, which matches what the summary already treats as the maneuver count. The four opening slots become `Commit`, `Probe`, `Hesitate` and `Retreat`. Before I commit to that mapping I need to open the `Posture` declaration and confirm those members really are 1 through 4, in any order, and that no other member has one of those values. If the mapping is off, this stops being a pure rename and changes when an encounter counts as fresh. I'm keeping the "slot 0 counts maneuvers" comment, because it still explains why Vanilla's slot holds maneuvers rather than a posture tally. I'm not introducing a named constant or a separate counter. That would change the shape of `Counts`, which `Array.Clear` and the summary formatting already rely on.

While I'm here, I'll shorten `System.Array.Clear` to `Array.Clear` in the encounter reset. That needs `using System;` in the file, and I still have to check it's there, or that nothing else named `Array` would clash. I'll also delete the comment above `WeaponTimer(ai) = 1f`. It says nothing coherent, and the line already carries its own trailing comment.

None of this should change behaviour, so a test only needs to pin down equivalence. A fresh `Behavior` should report `freshStart` true. After recording any one of Commit, Probe, Hesitate or Retreat it should report false. Starting maneuvers alone should leave it true. The counters should all be zero again after the encounter reset.